The routines that build the Access database files (the catalog, and the Board, Scan and CompExternal tables with their columns and keys) create every ADOX object by looking up a hard-coded class ID at runtime and casting the result. The same goes for the ADODB connection at wizard startup. This is hard to read, gets no compile-time type checking, and lets a wrong class ID produce the wrong kind of object without complaint. I want these objects created directly as their typed ADOX and ADODB classes. The tables, columns and keys that get built must stay exactly the same.

Today `HWDatabase` builds the catalog and the Board table by calling `Activator.CreateInstance(System.Type.GetTypeFromCLSID(catID))` and then `CType` on the result to `ADOX.Catalog`, `ADOX.Table`, `ADOX.Column` or `ADOX.Key`. Before each of these calls a GUID is written into `catID`. For columns that is `0000061B-...`, and the same value is reassigned before every column. The rest of each block sets Name and Type, plus DefinedSize for text, and Attributes, appends the object and, except after TopImagePixelSizeX, sets the reference back to Nothing. The code already names the ADOX types in its casts, so the interop assembly is referenced and the classes can be created directly.

The cause is the indirection itself. The runtime lookup gives no type safety, and the object's kind depends on a GUID literal staying correct. The sibling files show how easily that drifts. In the CompExternal routine, `typ` is set from the Table class ID, and the first `clmId = Activator.CreateInstance(typ)` probably reuses that value. The `External1Setting0` column is probably created from the Key class ID still held in `typ`. The assignment to a typed variable only converts the result, so a mismatch surfaces as a failure somewhere inside the Try. It does not surface as a compile error.

I'll replace each runtime creation with `New ADOX.Catalog`, `New ADOX.Table`, `New ADOX.Column` and `New ADOX.Key`. In `CvtWzd` the connection becomes `New ADODB.Connection`. I could instead keep the late binding and just fix the GUIDs, or move the creation into a helper that takes a GUID, but either way the class would still be identified by a literal that the compiler cannot check. Direct construction makes the type a compile-time fact. In the same file I'll qualify `Command()` as `Interaction.Command()` so it is clear which member is meant.

I'll leave the `catID`, `objGuid` and `typ` assignments in place for now. They become dead but cause no harm, and removing them is a separate cleanup. Several comments describe the old mechanism, such as the one about the cast throwing `InvalidCastException` and the ones about "created from this CLSID". These no longer match the code and still need a look. On the failure path, if ADOX is not registered on a machine, `New` should still throw a COM exception. That exception lands in the same Catch and returns False, as a failed creation did before, so callers see the same outcome.

Everything else in each With block stays as it is: names, types, sizes, attributes and the append calls. That includes the `Columns.Append(column, ADOX.DataTypeEnum.adVarWChar, 0)` calls used for the double columns. The Board table should come out with the same columns, the primary key on `BoardId`, and `ShowInstructions` as the one non-nullable column. The Scan and CompExternal routines and the wizard startup get the same treatment, so no late-bound ADOX or ADODB creation is left behind.

A test should create a fresh database file and run the Board, Scan and CompExternal builders against it. It should then read the schema back and check every column name, type, size and nullability, along with the primary and foreign keys. It should confirm that each builder returns True, and returns False when its table already exists. For CompExternal it should specifically check that `CompNetId` and `External1Setting0` exist as real columns of the expected type. A smoke test should also confirm that the wizard still opens its connection through `LoadBoard`.